The grid-building code carries casts that do nothing: a second float cast on the divisor in the UV calculation, and an "as GameObject" on the result of Instantiate, which already returns the template's type. They clutter the code and trigger IDE redundancy warnings. Remove them without changing behaviour.

In Grid2D, the UV for each vertex is computed as (float)x / (float)vertX and likewise for y. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast changes nothing. The generic Instantiate overload returns the same type as the argument it is given. Since meshTemplate is a GameObject, the trailing "as GameObject" is a no-op. I keep the numerator cast because dropping it would turn the UV into integer division and collapse it to zero. I keep the explicit GameObject declaration for field.

The same patterns show up elsewhere, so I clean those up at the same time. That covers the cast Instantiate in GridMesh and SimulationSetup, the (float) on neighbors.Count in Reproduce and Interact, and the divisors in Environment. A test should confirm that the UVs and the instantiated objects come out exactly as they did before.